In ToggleMusicMute, the local variable holding the mute state is named prefKey, yet it holds the integer written to PlayerPrefs under the "music" key, not the key itself. The name misleads readers. Rename it so it matches its role, with no change in behavior.

ToggleMusicMute sets isMute and starts a local int at 0. If unmuted, it sets that local to 1 and sets both "masterMusicVolume" and "masterVolume" to 0.0f. Either way it stores the local with PlayerPrefs.SetInt("music", ...) and calls PlayerPrefs.Save. The actual preference key is the string literal "music", so a local called prefKey reads as if it were the key. That could lead someone to pass it where a key belongs, or to assume the stored key changes with the mute state. I'm renaming it to prefValue.

It's a local rename only, so the persisted key, the stored 0/1 values, and the mixer calls all stay as they are. The comment already says Start reads this same key back, so the read side needs no change. I could also pull "music" into a named constant, but that goes beyond fixing the misleading name. No new test is needed. Any existing check that muting stores 0 and unmuting stores 1 under "music" should keep passing.